The tagged-PDF export code for tables of contents no longer fits the rest of the tagging layer. Its structure attributes (TOC nesting level, table row index, cell spans) go through a loose properties dictionary with boxed values and cast them back on read. The new page-extensions namespace also makes the bare name `Page` ambiguous in these files. The TOC item tag must build against the renamed tagging base and page state. It must store and read Level as typed PDF attribute entries, and the TOC/TOCI nesting it produces must stay the same.

TableOfContentsItem derives from the old Tag base and takes a PageState. It collects the ancestor names of an area as a Stack<LayoutAreaName> through GetLayoutAreaNames, and titles its element with GetLayoutAreaName. The nesting logic depends on a "Level" entry on each TOC element. CreateToc writes it with attr.Properties.Add("Level", level). FindLastAddedToCWithLevel and the level lookup for a parent read it back by casting Attrs[0].Attr.Properties["Level"] to int. The Table and TableOfContents tags are moving to the renamed base (TagRenderer, PageTagState, NamedArea, GetNamedAreas, GetTitle, FindParent) and to Attr.Set with PdfName/PdfNumber. So this file has to follow in the same way, or it stops compiling and its Level entries end up in a different form from the table attributes.

For writing, I replace the dictionary add with attr.Set(new PdfName("Level"), new PdfNumber(level)). Level then becomes a real PDF number in the attribute object, not a boxed CLR int. For reading, I use Attr.GetInt(new PdfName("Level"), 0) in both places. I prefer the typed getter to pulling the raw object out and casting it, because the stored value is now a PdfNumber and a direct (int) cast on it would probably fail. This matches what the table code does with rowIndex and the spans.

One behaviour changes at the edges. Before, a TOC whose first attribute had no Level key made the cast throw. Now GetInt returns 0. In the parent-level lookup, an element with no attributes still returns 1, but an element whose first attribute lacks Level now returns 0. FindLastAddedToCWithLevel still assumes Attrs[0] exists, as its comment says, so a TOC with no attributes at all would still throw there. Every TOC this class creates goes through CreateToc, which sets Level first, so in normal output neither path is hit. I'll still keep this in mind and not assume missing data is handled cleanly.

Two compile issues come from the new using of GrapeCity.QuaveRen.Core.Export.Pdf.Page.Extensions. It brings in a namespace segment named Page, which clashes with the PDF Page type used in every PreRender signature. I add a using alias Page = GrapeCity.Documents.Pdf.Page inside the namespace block, like the sibling files do. I also call Enumerable.Last(alltoc) explicitly, since an extension method brought in by that namespace may probably compete with LINQ's Last. I need to confirm which extension it is.

Elsewhere, the base renames the rect-taking CreateStructElement overload to CreateTag. My call CreateStructElement(page, _type, GetTitle(area)) uses the three-argument form, so I need to check that this overload still exists on TagRenderer under that name. CreateToc calls the same overload with parentName. Other tags and the code that creates TableOfContentsItem with a page state also need the PageTagState type. I'll look through any remaining places that use LayoutAreaName or Content, which is now TaggedArea.

A test should export a report with a multi-level TOC. It should check that each TOC element's first attribute carries Level as a PDF number with the right value, and that TOCI items sit under the TOC for their level. Going deeper should open a nested TOC, and returning to a shallower level should close it. A second case should cover a flat, single-level TOC, so the level-1 fallback still puts items under the root TOC.